When a tab button that showed a non-closeable window is reused for a closeable window, the tab's close button stays hidden, so that window cannot be closed from its tab. Every tab should show its close button whenever its window is closeable, whatever the button's earlier state.

In the tab layout loop, each tab's close button width is clamped by `Mathf.Min` against `desiredTabWidth - 2`. When `window.IsCloseable` is false, the width is zeroed and the close button's game object is deactivated. Nothing ever turns it back on. Tab buttons are pooled, so a `_tabs[i]` entry that once held a non-closeable window carries a disabled close button into the next window it shows. If that window is closeable, the close button never appears.

The fix is to set the active state every time from `window.IsCloseable`, using `SetActive(window.IsCloseable)`, before the closeable branch. The branch then only zeroes `closeButtonWidth`. I prefer this to adding an else branch that reactivates the button, because one unconditional assignment makes the state always follow the window. It also keeps the mask sizing that comes after unchanged. I should still check whether tabs are reset anywhere else when they go back to the pool. A test should reuse a tab for a non-closeable window and then a closeable one, and assert that the close button is active again.